AllPathTests and QSEQNodeTests each set up the QSEQ_DOTNETTests host by hand: environment, debug-log capture, temp folder, construction, resource clearing and disposal. The copies have already drifted, since only one captures HTML window messages. Both test classes should share one setup that works the same way in each.

Today AllPathTests makes its own QSPREnvironment named "allpath", a StringWriter log, a temp folder from ProgramRunner.NewTempFolder, and a QSEQ_DOTNETTests. It hooks OnTextOut into the log, sets the TreeFileName global variable, calls CloseQSEQAllResources, and disposes the tests object in Dispose. QSEQNodeTests repeats the same setup, but it also logs OnHTMLWindowMsg, so AllPathTests quietly misses those lines. I am moving the shared setup into an abstract base class, QSEQHost, with protected fields and a constructor. A helper object would leave every test class to rewrite the field and Dispose boilerplate, so a base class is the better fit. Both test classes keep using env, log, tests and folder under the same names.

One ordering detail matters. The base constructor runs first, so tests is built and CloseQSEQAllResources has already run before AllPathTests sets TreeFileName. That setting probably takes effect when the nodes run rather than at construction, but I still need to check it. The environment name also changes from "allpath" to "qseq". The existing tests should still pass without changes, and AllPathTests now captures HTML messages as well.